The spinning-top item code uses an opaque local name, v3, for the point 4 units behind the kart where the top is dropped. Related collision code has a flag called isRole that actually means "hit by the player". Both names should say what the value is, so readers don't misread them.

In the TuoLuo case, the code computes the kart's position plus its forward vector times -4, stores it in v3, and passes it to the pooled Instantiate of spinningTopPrefab. It then records kartRole as the trigger's source. The name v3 only says the type, not what the value means. I'm renaming it to dropPosition, which matches the comment about dropping the top behind the kart. I'm not pulling the offset out into a constant or changing the math, because this is meant to be a naming-only cleanup.

In the hit-reaction code, the same problem shows up with isRole. It is true when the hitter is the camera's car, so hitByPlayer describes it better. Its two uses, the time-scale branch and the audio condition, both get the new name. The behavior should not change at all. A quick check is that the top still spawns behind the kart, and the slow-motion effect and the sound still fire under the same conditions.